The retry loop in StartWork keeps its uploadSecure out-parameter in a variable called bSuccess. The value actually means "retry needed", so the name says the opposite of what it does, and a comment has to warn readers about it. Rename it so the loop reads correctly without that warning.

StartWork keeps a local bSuccess and resets it to false before each attempt. It passes the flag by ref into ftp.uploadSecure, then hands it to ftp.close. The loop breaks when the flag comes back false and moves on to the wait and another resumed attempt when it is true. A comment already admits that bSuccess is read as "retry needed" rather than "upload done". A future edit could easily flip the condition by trusting the name.

I am renaming the local to bRetry and rewording the comment to state the loop's rule directly. The reset-per-attempt comment stays. I am not inverting the flag's meaning to match the old name, because that would mean changing uploadSecure's contract and close's use of it. Those probably need a look on their own, and a rename keeps behaviour identical. Related files get similar naming cleanups (stream2 becomes dataStream, plus clearer locals), none of which change logic. A test should pin down that a true out-value still leads to another resumed attempt and false ends the loop.